The app's custom borderless forms call Windows-only APIs when they load with animation and when a user drags a resize grip. On other platforms, such as Mono on Linux or macOS, these calls fail. The forms should still load and work there, just without the fade/slide effect and grip-driven resizing.

In OnLoad, once base.OnLoad has run, the form calls AnimateWindow whenever Animation is set. The flags are AW_ACTIVATE together with AW_SLIDE|AW_HOR_POSITIVE or AW_BLEND. In the grip handler, when num is not -1 (an edge hit-test code such as 17), it releases capture and posts a border click so the system runs its own move/size loop. Both paths go through user32, which only exists on Windows NT, so under another runtime they probably throw. I'll guard each one with Environment.OSVersion.Platform == PlatformID.Win32NT. I prefer that to try/catch around the P/Invoke because it states the intent directly and never half-runs the sequence, for example releasing capture and then failing on the send.

The same two guards go into the sibling form classes. The main form also needs them around SetForegroundWindow and its unconditional AnimateWindow. Any other WinAPI callers still need a look. On a non-Windows platform the window simply appears without the effect, and grip drags do nothing. That behaviour is acceptable for now. A test should run with a non-Win32NT platform and confirm that OnLoad completes with Animation true and that a grip drag raises no exception. On Windows, the existing animation and sizing should be unchanged.